The generated validation code for FeeInfo writes its zero bounds as explicit long casts, such as comparing FeeRateSatPerKvb against (long)0. The cast is noise that makes the minimum checks harder to read. Drop the casts and keep the validation behavior exactly the same, so that zero still passes and negatives still fail.

FeeInfo.Validate checks two long properties, FeeRateSatPerKvb and TotalFeeSat, and returns a separate ValidationResult for each when its value is below zero. Each bound is written as (long)0. The cast does nothing, because a long compared with the int literal 0 is already promoted to long. Writing plain 0 gives the same comparison and reads more cleanly. The condition stays strictly less than, so zero still passes. The message "Invalid value for TotalFeeSat, must be a value greater than or equal to 0." and the member name array stay as they are. Each check still yields its own result, so a negative rate and a negative total are both reported.

The other files in this change probably have the same cast in their generated code or in the template behind it. I still need to check that, so the output stays consistent. A test should pin down four cases: zero for both values gives no results, a negative value for each gives one result for that member, and negatives for both give two results.